When a digital TV is connected and the wizard runs in automatic mode, choosing Force on this page goes nowhere useful. Only manual mode has a path for Force plus a digital TV, so in automatic mode the wizard does not move on to a page set up for the digital set. Force with a digital TV should behave as Try again does in automatic mode: apply the digital setup and continue to sizing. The page should also stop reacting to load events after it closes, and its load handling should not fail when the main window is not a navigation window.

In the Force branch of the Next handling, a connected digital TV (IsDigitalTVConnected != 0) is handled only when data.automatic is false: that path sends the user to the HDTV page, index 3. When automatic is true nothing sets windowIndex, so the wizard falls through without proceeding. The comment above the branch openly limits the digital case to manual mode. I'll add an else branch that does what the automatic Try again path does. It switches control with SetTvControlTo(4), calls Init, saves the config with SaveCurrentConfig, sets DigitalSelected, and calls CommonUtils.SetConfig(true). It then builds SizingPage at index 5 and pushes 5 onto PageOrder. I'll copy that sequence rather than factor out a shared helper, so the change stays local and matches the sibling page, which gets the same branch. DigitalSelected being true probably matters downstream, where the default size should no longer override a digital overscan.

Two smaller issues. First, the constructor subscribes Loaded to Application.Current.LoadCompleted and never unsubscribes, so the closed page stays reachable and keeps running on later navigations. I'll remove the handler in Closed. Second, in Loaded the Title and ResizeMode assignments sit outside the null check on navigationWindow, so ResizeMode throws when the window is null. Both belong inside the check.

A test should drive automatic mode with a digital TV and Force selected. It should confirm control is 4, the config is saved, DigitalSelected is true, and the next page is 5. It should also check that closing the page leaves no LoadCompleted handler.